The check an NFA user's trades go through against associated open positions cannot be built today. Without it, the position details screen cannot get that check from the container, and tests have to stand in a do-nothing version. For an NFA user opening or editing a trade, the check should look at the open positions on the same market. It should then fix the quantity, keep the direction, and fill in the weighted opening price and profit/loss on the associated-positions view.

Today IAssociatedPositionsPO exposes little more than AssociatedQuantity, so the NFA check action (ICheckPositionsForNfaUserContextAction, which works on the associated-positions presentation object with INfaUserTransactionProperties) has nothing to read or write. That is why the position details tests register a held-out action. The action needs to know the selected associated position's market, whether this is a new position (empty PositionId) or an edit, the quote direction, whether it is a market order, bid/offer and currency. It also needs a way to set fixed quantity, direction, weighted opening price and profit/loss. I am putting these on the interface, with a small IAssociatedPositionMarket that carries only MarketId. That way the action depends on the contract and not on the concrete AssociatedPositionsPO or a full position model.

Edge cases: a null SelectedAssociatedPosition means nothing is checked. A new position should only meet opposite-side positions, while an edit keeps both sides. A net-zero balance of positions probably reads as Buy. Once the action builds, the held-out stub and its usings come out of the details test. Tests should pin down that the details screen resolves the real action. They should also check that fixed quantity, direction, weighted price and profit/loss are set as expected.